When the theoretical working time for a day is worked out from a person's shift calendar (MuszakNaptarBejegyzesek), the wrong shift entry can be picked. This happens when the entries span more than one year or are not stored in date order. Each day should use the latest entry that starts on or before it, so theoretical hours come out right across year boundaries.

The current loop walks MuszakNaptarBejegyzesek from the last entry backwards. It takes the first entry where napDatumDate.DayOfYear is greater than or equal to that entry's DatumTol.DayOfYear. Comparing only day-of-year ignores the year. An entry starting in December of the previous year looks "later" than a January day and gets skipped, while an entry from a later year with a small day number can match too early. The backward walk also assumes the list is sorted by DatumTol, and I don't think anything guarantees that, so I should still check how the list is filled.

To fix it, I sort the entries by DatumTol into a local list and compare full dates, napDatumDate against DatumTol.Date. Using .Date drops any time part so an entry that starts the same day still matches. I sort a local copy instead of sorting the stored list so the Munkarend's own collection stays untouched. If no entry starts on or before the day, dpMegf keeps its zero default as before. Tests should cover calendars that cross a year boundary, entries stored out of order, a day equal to an entry's start, and a day before every entry.